The window IDs used with the popup display stack follow several naming styles, and some windows push under one ID but pop under another. I want one consistent naming scheme, with every window, including the text box window, pushing and popping under the same ID.

CTextBoxWindow calls AddDisplayPopup with EWINDOW_ID.WINDOW_CTEXTBOXWINDOW when OnActive is called with true. Before NGUITools.Destroy, it calls PopDisplayStack with the same ID, so the stack never holds a destroyed window. This file already pairs its IDs correctly, so the only thing wrong here is the name. Other windows are worse. CMsgSystemNoticeBox pushes ITEM_BOX and pops SYSTEM_NOTICE. CTransformWindow pops WINDOW_CINFOPOPUPWINDOW. I could patch only those mismatches, but a shared scheme based on each window's name makes these slips easier to spot.

So I'm renaming this window's ID to the new text box name in both calls and keeping the pop ahead of the destroy. The enum and every other reference have to change together. I still need to check whether any EWINDOW_ID values are serialized as integers, because reordering members would change those values. A test should open and close the text box and confirm that the display stack returns to its previous state.